The cross-check mode of the fatigue assessment has no test. When the CrossCheck application setting is on, running the calculation should assess the selected hot spot first. It should then assess every hot spot listed in the project's CC\CCInput.xlsx, where row 0 is a header, column 0 holds the hot-spot name and column 1 the workbook in CC. Any listed name that is not in the tree should be reported in CC.log. This path only runs when a configuration switch is set, so a regression would go unnoticed. I want a test that pins down the assessment order and the log entry for a missing hot spot.

The calculate command on FatigueAssessmentViewModel has a second path that depends on the CrossCheck app setting. With the setting off, the engine gets only the hot spot the user selected. With it on, the code should also read CC\CCInput.xlsx under the project folder and queue each named hot spot after the selected one. None of the existing tests switch the setting on, so this behaviour has no coverage. I want a test in this class that uses the same helpers the others use: WithPatran, OpenAssessment, AddHotSpot, PickElementRows, Life, and the FatigueDb stub with its Lives and Assessed members.

The awkward part is the setting itself. The program reads it through System.Configuration, and under Mono the loaded configuration sits behind the private static configSystem field of ConfigurationManager. I get that object by reflection, read its non-public Configuration property, and set the CrossCheck element's value to "1". Changing AppSettings in memory is the least invasive option. Writing a config file or adding a seam to the production code would both reach outside a test-only change. The original value has to go back in a finally block, or every later test in the run would see cross-checking switched on.

For the scenario I add two hot spots, HS-7 on Deck and HS-8 on Bottom. HS-8 is the one I make fully assessable: I give it a structure detail, fire DetailChangedCommand, set the joint type to Flange, select the Top surface, and pick elements 101 and 102. Both names get a stubbed FullLoad/Top life so the engine has results for each. Because HS-8 is the last one added, it is probably the selected hot spot. That means the expected Assessed sequence is HS-8 followed by HS-7, which also checks that the selected hot spot comes first.

The input workbook needs a worksheet (I name it FatigueCCInput) with a header row, then HS-7 pointing at HS7.xlsx and HS-9 pointing at HS9.xlsx. I create empty files for both workbooks in CC, so a missing file cannot be the reason a row is skipped. HS-9 is not in the tree, so it covers the unknown-name case. The code should write "Hotspot HS-9 not found" to CC.log and not assess it. Creating the CC folder first matters because the save and the log both go there.

The test should pin three things. The header row is skipped. The order is the selected hot spot first and then the listed hot spots in sheet order. A missing name goes to the log instead of throwing or being assessed. If the assertion on the exact Assessed array fails, I will need to check whether the selected hot spot is really HS-8 or whether the cross-check path skips duplicates.